The nurturance test that spends 150 Spi exp on the player computes its expected level and exp with the same kind of progression logic it is meant to check. A bug in that logic would go unnoticed. The test should instead assert literal before-and-after values, so that it catches regressions in how exp turns into levels.

Right now the test calls a helper, After(player, CharacterUpgradableProperty.Spi, 150), and gets back an UpgradeableProperty. It then compares the player's Spi level and exp after the hub flow against that object's Level and Exp. This is circular. If After mirrors the game's level-up rules, the test only shows that the two computations agree, not that either is correct. It also never checks where the player starts. I'd rather pin concrete numbers. Before clicking, I assert that Spi sits at level 10 with 0 exp. After running until UINurturanceOpen, I assert level 11 with 50 exp. I'll leave a short comment saying Spi has no trait modifier, so 150 exp means one 100-exp level plus 50 left over.

The emotion check (90) and the Night time check stay as they are. The cost of hardcoding is that a change to the starting data or the level curve will break this test, but that is exactly the signal I want. The After helper may still be used by other tests in this file, so I'll leave it alone.